When several callers are throttled together, with the same key or on the shared throttle, they currently bunch up and run at nearly the same moment instead of one throttle interval apart. Queued throttled calls should each run at least the full throttle time after the one before, so throttling actually spaces out work under concurrency.

Both throttling services record the current time, _lastReceiptTimes[key] in the per-key one and _lastOpenedTime in the shared one, before they await the computed delay. The existing comment claims a back-to-back caller still waits the full interval. For a caller queued behind a delayed one, that does not hold. The recorded stamp is up to throttleTime earlier than when the delayed caller actually runs, so the next caller's computed delay comes out too short, and the queued callers fire close together. The simplest fix is to record the moment the caller will actually run, UtcNow plus delayTime, or plus zero when there is no delay. Moving the write after the await would also work in principle, but it would leave a window in which later callers read a stale value. The misleading comment needs rewriting to match.

A test should start three throttled calls at once against each service and check that the sorted completion times are spaced apart. It runs on real time, using DateTimeSystem and a Stopwatch, with a 300 ms throttle and a 50 ms tolerance to absorb timer jitter.